In the row-number painting code, the note about Mono leaving the inherited row font empty sits between the brush's using statement and the draw call it governs. It reads as if it describes the brush and hides the link between the two. The note should come before the block, with no change in behaviour.

When rowNumberFlag is set, the handler creates a SolidBrush from RowHeadersDefaultCellStyle.ForeColor inside a using statement that has no braces. Its single body statement is the DrawString call. That call draws e.RowIndex + 1 at the top-left of e.RowBounds and falls back to this.Font when e.InheritedRowStyle.Font is null. The comment explaining that fallback currently sits between the using header and its body. The compiler ignores it, but a reader sees a using line, then a comment, then a statement, and can easily misread the scope or think the comment is about the brush.

I am only moving the comment above the using line, just after the rowNumberFlag check. I am leaving the structure alone: I am not adding braces and not changing the font fallback. Drawing, disposal and the null-font handling stay exactly as they are. Since behaviour does not change, there is nothing new for a test to check. An existing check that the label shows the 1-based number, with the grid's font used when the inherited font is null, still applies.